Several Excel import and export paths in NPOIHelper fail on ordinary input. An .xls sheet with a sixth cell in a row throws instead of being read. A yes/no cell or an error cell breaks the whole sheet, as does a blank row between data rows. An upper-case extension such as "IN.XLS" is not recognised. On export, long, float and Guid columns need to come back as their plain text. Writing over an older, larger export must leave a valid workbook. Users want these files to import and export cleanly, and the tests should prove it.

I start with the readers. ExcelToDataTable always opens the file as HSSF and builds exactly five columns, A to E. It then fills each DataRow up to row.LastCellNum, so a row with a cell in column F throws on dr[5]. The fix I want is for the table to start with those five columns and add lettered columns whenever a row reaches further. I prefer this to scanning the sheet first for the widest row: the columns grow inside the loop that already walks the rows, and existing callers that index A to E still see the same names.

Next, the typed read in ExcelToDataSet. Its switch handles strings, numbers and dates, but the default branch reads cell.StringCellValue. For a Boolean or Error cell that call can throw. The exception lands in ExcelToDataSet's catch and the whole sheet is lost. Calling cell.ToString() there keeps NPOI's display text instead, such as "TRUE" or "#DIV/0!". That is what a user sees in Excel, so I choose it over returning an empty cell.

The title-row reader loops from FirstRowNum + 1 to LastRowNum and calls sheet.GetRow(i). A row that was never written comes back as null, and the next access to row.FirstCellNum throws. I want a missing row to become an empty DataRow, the same as a row with no cells. That keeps the row positions in the file and the table aligned. Skipping the row instead would shift every later row up by one. FirstTitleExcelToDataTable has to reach "王五" in the third data row as well, so I need to check that it takes the same path or gets the same guard.

The extension check uses IndexOf(".xlsx") and then IndexOf(".xls"). Both are case-sensitive, so "IN.XLS" matches neither. I will make both comparisons OrdinalIgnoreCase and keep the order, because ".xlsx" must still be tested first: ".xls" is a substring of it. I am keeping the substring approach rather than switching to Path.GetExtension, since changing what counts as a match is a larger step than this fix needs.

On the write side, the test now adds long, float and Guid columns and expects "5000000000", "1.5" and the Guid's string back. It also writes a 500-row export to the same path first and then writes the small one over it. If DataSetToExcel opens the file without truncating it, the leftover bytes would probably corrupt the zip. I still need to look at how DataSetToExcel opens its stream and how it maps column types to cell values, and change whichever of those fails these cases.

The tests should pin each behaviour through the public entry points. For the .xlsx round trip, the file must pass ZipFile.TestArchive after being written over, and the new columns must read back as text. For .xls, a row needs a cell at index 5 and a true Boolean in D, and row 2 must be left out while row 3 holds "王五". The expectations are then: plain gets six columns with "备注" in F, and the by-letter read gives "TRUE". The titled read gives DBNull for the missing row and "王五" after it. FirstTitleExcelToDataTable finds "王五" at Rows[2], and reading a copy named "IN.XLS" still returns "3.5" for Qty.